Several command-bar buttons in the add-in do nothing when clicked. Among them are the ledger-name trimming check, the TCP bill-wise report and the TCP inventory-transactions report, plus payroll, inventory, cost-centre and compliance commands. Their click routines exist, but clicking a button never starts its import or analysis. Each button should run its command again so users can reach these reports from the menu.

The click routines, such as Analyse_Validate_IdentifyMasters2Trim_Click, TCP_BillWise_Click and TCP_InvTrans_Click, are ordinary private subs with the right CommandBarButton signature (Ctrl, ByRef CancelDefault). Nothing connects them to the buttons' Click event. Probably the buttons are fields that were once wired up by hand or by an earlier declaration, and that link is gone. The bodies (TallyCrush, the CrushTally check, the DisplayAlerts handling) look fine, so the fault is only in the wiring. I'll add a Handles clause for each button's Click event. I prefer this to scattered AddHandler calls in startup because each routine then names its button, and a missing link shows at a glance.

Handles only compiles if every field named there, such as Analyse_Validate_IdentifyMasters2Trim, TCP_BillWise and TCP_InvTrans, is declared WithEvents on ThisAddIn. That still needs a look in the partial class. The same fix is needed in the other partial files for the payroll, inventory, cost-centre and compliance buttons. Cost_Centre_Breakup_Ledger_Cost_Click also becomes Friend, presumably so other code in the assembly can call it. If any of these buttons is still attached with AddHandler somewhere, its handler would run twice, so I have to search for that. A test should click each button once and confirm its routine runs exactly once.